Calling Connect on the communicator more than once without a Disconnect in between makes every channel notification (open, message, error, close) get handled several times, once per extra call. Repeated Connect calls should handle each notification exactly once, so clients don't see duplicate events.

Connect builds the channel URL from communicatorClientUrl and sessionId, creates webSocket only when it is null, and then subscribes WebSocket_OnOpen, WebSocket_OnMessage, WebSocket_OnError and WebSocket_OnClose every time. Because the socket object is reused, each extra Connect without Disconnect adds another copy of every handler. Delegates then fire once per copy, so a second call doubles every notification. The comment above the block even says as much.

The simplest fix is to subscribe only inside the null check, right after the socket is made. Then a reused socket keeps exactly one copy of each handler. The other option, unsubscribing each handler before resubscribing, works too, but it is noisier. I still need to check that Disconnect sets webSocket back to null, or else unhooks the handlers, so a later Connect wires things up again. I'll reword the comment. A test should call Connect twice and check that one incoming message reaches WebSocket_OnMessage's downstream effect only once.